When the wood portal's item restriction tier is Unrestricted, checking whether the player can teleport through a wood portal wrongly uses the stone portal's settings. The stone tier and stone weight limit decide the result instead of the wood ones. A wood portal check should always use the wood tier and the wood weight limit, whatever the Unrestricted setting does to the item check.

The prefix on Humanoid.IsTeleportable looks up the tier for the incoming allowAllItems flag, which is passed where the stone-portal flag belongs. If that tier is Unrestricted, the prefix rewrites allowAllItems to true so the original method rejects no items. The postfix then reads allowAllItems again and hands it to IsOverWeightLimit and CanTeleportItems. I believe Harmony passes the modified ref value along to it. So with wood set to Unrestricted and a call of false, the postfix sees true and checks the stone weight limit and the stone tier. The mutation meant only for the original method leaks into our own checks.

The fix is to capture the flag as it arrived before any change. The prefix writes it to Harmony's __state as an out parameter, and the postfix takes __state in place of allowAllItems. I set __state first, before the ModEnabled early return, so it always has a value. I could instead recompute the original flag in the postfix, but the rewrite to true loses that information, so keeping the value is the only reliable way. The test should set wood to Unrestricted and stone to Vanilla, with noteleport ore in the inventory, and expect a wood-portal call to succeed. It should also set MaxWeightWood below the carried weight while wood is Unrestricted and expect a rejection, then raise the limit and expect success.